The handler's active-vehicle generation checks are written in a form the compiler rejects, so the project does not build. Those reads should compile again and still tell a stale vehicle from the current one. That check keeps plans and writes meant for an older player bus from reaching a newer one.

Two places read `activeVehicleGeneration` through `Volatile.Read(in ...)`. One is the stale-plan lookup, where the value read once serves both as the expected generation and as part of the grace key. The other is `IsExpectedActiveVehicle`. The overload the project compiles against probably takes its argument by `ref`. An `in` argument does not fit that, so the calls fail to compile. The same form appears in the form code that compares `legacyTerminalStopGuardGeneration` and `gpsOwnershipGeneration` against `playerVehicleGeneration`, and those need the same fix.

The fix is to pass the fields by `ref`, not to drop the volatile read or add a lock. The field is a plain, non-readonly `int` that `Interlocked.Increment` advances. So a `ref` is legal, and the read keeps the same visibility guarantee. A readonly field could not be passed this way, so the field must stay writable. A test should pin two things: the project builds, and a generation change between capturing `expectedGeneration` and the check makes `IsExpectedActiveVehicle` return false.